In the cm_rate rate-upload code, the local string that holds the outgoing XML request body is called `encoding`. That is misleading. The name suggests a character set or an encoding setting, but the variable actually holds the whole SOAP envelope, or the XML document, that is sent to the channel manager. Anyone reading or changing these builders has to work out what it holds each time.

The request variable should be named for what it is, consistently across the rate uploaders. In one uploader the reply variable also has an unclear name and should be named plainly as well. Behaviour must not change at all.

In this uploader the method first decodes the password from `d["getpw"]`. It then starts a string with the XML declaration and a SOAP envelope. The envelope header carries a WS-Security UsernameToken, with the id and password passed through `SecurityElement.Escape`. The method then appends an `OTA_HotelRateAmountNotifRQ` whose EchoToken is `Upload_rates.token` joined to the room with a hyphen. After that come a POS block and `RateAmountMessages` keyed by `d["hotel"]`, then one `Rate` element per entry in `rooms.days`, then the closing tags. The finished string goes to `Library.WebServiceNew.Request` together with the id, the password, `d["putep"]`, "put" and the upper-cased `d["cm"]`. All of this lives in a variable called `encoding`.

That name is the whole problem. The variable holds a complete request document. The literal `encoding="UTF-8"` sits inside the very first string assigned to it, which makes the confusion worse: a reader can easily think the variable is about that attribute. The same pattern repeats in the sibling uploaders. One builds a bare OTA request, one builds a THS request, and one builds a `setrate` document. In that last one the reply is held in `fltsXml`, whose meaning is unclear. It is not obvious what "flts" refers to, and the variable is simply the parsed response.

I'll rename `encoding` to `requestXml` everywhere it appears in each builder, including where it is passed to `WebServiceNew.Request`. In the `setrate` uploader I'll rename `fltsXml` to `replyXml`, which covers its null check and the `OuterXml` read that feeds the `XmlSerializer`. I'm considering a deeper rewrite: StringBuilder, XmlWriter or a shared envelope helper would all be tempting here, given the repeated concatenation. I'm not doing that. Any of those could change whitespace, attribute ordering or escaping in what the channel managers receive, and they are sensitive to exact payloads. A pure rename keeps the bytes on the wire identical and keeps this change easy to review. Structural cleanup can come later on its own.

The edge cases are about keeping things exactly as they are. The concatenation order, the embedded `\n` sequences and the odd double spaces must all stay put. The hard-coded TimeStamp, the `Weds`/`Thur` attribute names and the AUD currency must also be left as they are. The existing comments are still accurate after the rename, since they talk about `d`'s keys and the EchoToken format rather than the variable name. Each builder declares the variable locally, so there is no risk of clashing with a field or a parameter named `requestXml`. I'll still check that nothing else in these methods already uses that name. The other sibling uploaders I'm touching build their strings the same way, and they need the same rename so that the naming is consistent across the set. I'll also search the rest of the project for any other rate builders still using `encoding` for a request body, so none is left behind.

For the `setrate` uploader I need to make sure every use of `fltsXml` is updated. That includes the null check that logs the "UPDATE247 Error setting rates" message and returns 1, and the reader creation. Otherwise the build breaks.

For testing, the useful thing to pin down is that the generated request is byte-for-byte unchanged. For a fixed `d` dictionary, room, token and `rooms.days` list, the string handed to `WebServiceNew.Request` should match a captured expected payload, along with the other arguments. If there is a seam to stub that call, a test can assert the exact XML for a couple of day ranges. One of those should be a single-day range, where the `setrate` builder leaves out `rateenddate`. A null reply should still return 1.